The mesh saver's copy of a mesh is not faithful. It rebuilds a new mesh from a handful of vertex arrays, so custom bounds are lost, and UVs come back as four-component vectors even when the source used two. Saved assets should match the source mesh exactly, so that culling and any shaders that read the UVs behave the same after saving.

Right now MeshSaver builds a fresh Mesh. It sets indexFormat, vertices, normals, tangents, colors and triangles, then walks eight UV channels through a List<Vector4> and calls SetUVs. Anything it doesn't copy by hand is dropped. That includes explicitly set bounds, which get recomputed from the vertices, and the UV dimension, which becomes 4 because SetUVs receives Vector4s. Blend shapes, bone weights and submeshes are probably lost as well. Extending the hand copy would always miss something. Instantiate(source) duplicates the whole mesh in one call, so I'll use that and drop the now-unused System.Collections.Generic import.

The demo's setup should exercise the gap. I'll expand the quad's bounds by 0.5 after setting its 2-D UVs, then print the source's padded bounds next to the "extents:" and "dimension:" lines from the saved YAML, so the output shows they survive. The test should assert that saved.bounds equals source.bounds and that the file contains "dimension: 2", instead of "_vertices:". Both checks fail under the old per-field copy.